The reader communication code has built up clutter that makes it harder to read and review. A field is initialised to a bare 0 instead of a named code, and a lock is taken with hand-written enter/exit. One send callback keeps a result it never uses and reads its state twice. A socket is assigned twice, a cast does nothing, and the response parser reads a hard-coded buffer index where the position actually means "just after the header". I want this tidied so the intent is clear, with no change to how the reader protocol behaves on the wire or to which errors are reported.

This is a readability pass over the reader comm class, and the rule is that nothing observable changes. In `StateObject`, the `exception` field is initialised to a literal 0 of type `ReaderCommExceptionCodes`. I want it to say `ReaderCommExceptionCodes.OK`. I still need to confirm that OK really is the zero member, because otherwise the default state would change.

In the connect path, the code copies `socketAccessLock` into a local and calls `Monitor.Enter` and `Monitor.Exit` in a try/finally. A `lock` statement on `this.socketAccessLock` does the same job and is the form readers expect. The outer try/catch still wraps it, so an exception thrown inside releases the lock and then reaches the same handler as before.

`SendCallback` casts `ar.AsyncState` once at declaration and then again inside the try. It also stores the result of `EndSend` in `bytesSent`, which nothing reads. I'll drop the second cast and the unused local but keep the `EndSend` call, since it completes the operation and raises socket errors. In the clear routine, `state.workSocket = this.client` comes right after `new StateObject(this.client, ...)`. The constructor probably already sets `workSocket` from its first argument, and I should check that before removing the line. In the message builder, `messageId` looks like it is already a byte, so the `(byte)` cast goes.

The less cosmetic part is the two places that index `state.buffer[4]`: the 0xFF check in the receive callback, and the status byte passed to `InvalidResponseException`. The builder puts two bytes before the length, the length in bytes 2 and 3, and the message id in byte 4. So index 4 means "first byte after the header", and I'd rather express it as `StateObject.HeaderSize`, the header constant on `StateObject`. I could add a separate "message id offset" constant instead, but the header size already describes the framing and keeps the two in step. This is only correct if that constant is 4, so I'll verify it before relying on it. I'll leave the builder's own `message[4]` alone for now, since that is outbound framing.

Tests should confirm that a response whose byte after the header is 0xFF still sets `commandId1` and `commandId2` to 0xFE, and that `InvalidResponseException` still receives that same byte. A freshly built `StateObject` should report OK. A connect that throws inside the lock should not leave it held for the next caller. Finally, a send should still signal `sendDone`.